When a table printed from a document has more columns or longer values than fit across the page, the printout becomes unreadable. The widest columns are squeezed to a common width, so codes, dates and names get cut off. A long caption word that is wider than its column runs into the next caption. Receipts with many columns and month pivots beside long item names lose exactly the data people print them for. Every value that fits the page width should print whole, and so should every caption. Columns that do not fit across the page should continue further down instead of being squeezed.

Today `Columns` lays out every column of a table in one row across `width`. It has four levels of wants per column, from nothing up to the whole caption. It picks the highest level whose total still fits and shares out what is left. When even the values' `need` is more than the width (t == 0), it sorts the needs and lets the widest columns shrink to one common width `most`. That is the failure: a receipt with many columns and 45-character names leaves every wide column clipped to the same stub. Caption wrapping also breaks only between words, so a word longer than its column still overflows. The measuring converts screen pixels by `DpiX`, and that probably differs from what the printer lays out, so fits judged here can miss on paper.

Narrowing columns further cannot fix this, because the values simply do not fit side by side. Instead I split the columns into bands. I go through them in order and start a new band at column c whenever the summed `need` from the band's first column through c exceeds the width. `Columns` returns the band starts through a new `out int[] bands`: the first column of each band, then `count` as a sentinel. `x` keeps running across all columns, and the caller shifts each band back to the left margin by subtracting `x` of the band's first column. That keeps one array of positions and costs little at the call site.

Each band then gets the existing wish logic on its own slice. I sum each wants level over the band's columns, find the highest level that fits, and interpolate toward the next. If every wish is met, the band's leftover room goes evenly to its own columns. A band with several columns always fits its summed needs, so it ends at t ≥ 1. The only case left at t == 0 is a single column whose value alone is wider than the page. For that level I set the lowest want to `need` minus the gap rather than zero. The interpolation then gives that lone column exactly `width`, and only it is cut, which is what the doc comment promises.

For captions, after the word wrap I walk each line character by character. Wherever the text since the last break measures wider than the column's room, I insert a break. The `j > i` test keeps at least one character on each line, so a very narrow column cannot loop. `lines` stays the maximum over all columns, so every band's caption row is equally tall. That wastes a little height but keeps the caller simple. I also switch measuring to points, using `PageUnit = Point` and a cloned or rebuilt font depending on the existing `mono` flag, so the widths match print.

The print loop has to change with this. It now tracks `band` next to `table` and `row`, draws only the band's columns, shifted, and resets `row` to 0 for the next band, so the rows repeat under that band's captions. It moves to the next table only after the last band. It also needs a page-break check, so a table or band does not start near the bottom of a page with its captions alone. `BeginPrint` must reset `band` as well.

Tests should pin down these behaviours:
- A receipt whose many columns overflow the page still prints its bill number, order number, batch codes, date, user and long names whole, somewhere in the output.
- A pivot by month with a long-named item prints its captions broken inside over-long words, without running into the next caption.
- The existing order test stops expecting the last column's "False" on the same line as the figures, since that column now goes into a later band.